The LifeTest DB size check is backwards. When the database sizes are read successfully, it logs "[DB size] check OK!" without comparing them to DBSizeConfiguration or DBSizeAcquire. It only runs the comparison when the read fails. Oversized databases therefore never trigger DBSizeAction. The check should compare real sizes and report OK only when both are within their limits.

Right now the round calls TestControls.GetDBsSize and negates its result. The comparison against MainConfiguration.DBSizeConfiguration and DBSizeAcquire, and the failure message with DoAction(DBSizeAction), only happen when the call returns false. A true return goes straight to LIFE_TEST_DB_SIZE_OK. The comment even documents this inverted behaviour. So a successful read always reports OK, and a failed read compares whatever the out parameters hold.

I'll drop the negation so the limits are compared once the sizes are actually read. I'll move the OK message into the else of the limit comparison, so it is logged only when neither limit is exceeded. I'm switching the arguments from out to ref so the zero initialisers stay meaningful on paths where GetDBsSize doesn't assign them. The declaration of GetDBsSize has to change to match. I'd rather keep the existing bool return than invent a new result type.

When the read fails, neither the OK nor the FAILED message is written from here. I still need to check what GetDBsSize itself logs in that case.

A test should run one round against real databases with generous limits and pin down that "[DB size] check OK!" reaches the trace. It should also check that no DB size failure appears among the event log entries.